The database queue processors each compare a queued item's transaction code against a different enum. One file uses TransactionTyp with DELETE/UPDATE/INSERT. Others use TypeQueue.Transactions, Constants.enumDatabaseOperation, or DatabaseRequestTransactionType with Add/Update/Delete. These all describe the same three operations on the same integer field, so producers and consumers can silently disagree about what a value means. The codebase also carries needless parallel definitions. Every processor should recognise add, update and delete through one shared definition, without changing how each record type behaves for those operations.

In this file every processor follows the same pattern. It looks up the existing entity: isos, keywords, keywordpictures, languages, lastfmusers, lenses, medias, meteringmodes, movies, movieactorroles, moviecollections, moviecollectionfanarts. If the entity is found, it branches on pQueueItem.Transaction. A match on (int)TransactionTyp.DELETE removes the entity from its set. A match on (int)TransactionTyp.UPDATE either does nothing (the comment says only a data-context property changed) or copies specific fields, such as strSK, strLensMake, strTimestamp, or the medias flags isAvailableRandom and isEnabled. If the entity is not found, (int)TransactionTyp.INSERT adds itemChange. ProcessMovie has only the DELETE check in its found branch, followed by its own other logic before the INSERT path.

The problem is not in any single branch. Sibling files test the same integer field against TypeQueue.Transactions, Constants.enumDatabaseOperation and DatabaseRequestTransactionType, and Transaction is an int in all of them. Whether these enums agree on numeric values depends on definitions I have to check before assuming anything. Any mismatch means an item queued as an insert in one place could be read as an update or a delete in another. Even if the values happen to line up today, four parallel enums invite drift.

I'm unifying everything on a single Transaction enum with members Add, Update and Delete, since DatabaseRequestTransactionType already used that spelling. In this file that means replacing DELETE with Delete, UPDATE with Update and INSERT with Add. I'm keeping the (int) casts and the int-typed Transaction field instead of retyping the field to the enum. Retyping would ripple into every producer and into the switch statements elsewhere, some of which already cast to int. That is a larger, separate change. Touching only the comparisons keeps the branch logic byte-for-byte the same apart from the enum names.

The edge cases are the numeric values. The new Transaction members must carry the integers that queue producers actually write. If the old TransactionTyp ordering differed from the new enum, items already persisted or in flight would be misread after the switch. I need to confirm the values of the old enums against the new one, and make sure whatever enqueues items uses the new enum. An item whose code matches none of the three still falls through harmlessly, as it did before. INSERT on an existing record and DELETE on a missing one stay no-ops.

The other changes follow. The other processor files switch to Transaction the same way, and unused usings disappear where they become dead. The old enums, TransactionTyp among them, should be deleted once nothing references them so they can't creep back in. Every enqueue site has to be checked so it writes (int)Transaction.Add, Update or Delete.

A test should pin the round trip for each processor. Enqueue an Add for a new record and expect it added. Enqueue an Update for an existing record and expect the specific copied fields changed, such as strSK for lastfmusers and strTimestamp for moviecollectionfanarts. Enqueue a Delete and expect it removed. Each case should go through the integer field so the values used by producers and consumers are proven to agree. A small assertion on the integer values of Add, Update and Delete would also catch any accidental reordering later.